The project lists show wrong names, or a stale row, when the projects folder's paths use forward slashes (for example on a non-Windows runtime or with a mixed-separator storage path): the whole path appears instead of just the folder name. Also, when there are fewer projects than panel rows, the last row is never hidden. Each row should show only the folder name, and unused rows should all be hidden.

Both project-list routines take the result of Directory.GetDirectories on Constants_Enums.ProjectsStorage and cut each entry after LastIndexOf("\\"). If the runtime or the configured storage path uses '/', there is no backslash after the name. The index is then -1, so Substring(0) keeps the full path and the list shows it. I want to split on either separator by using LastIndexOfAny over '\' and '/'. That keeps the -1 behaviour, where a string with no separator stays whole, and the "path ending in a separator is left whole" rule. Normalising the storage constant instead would not help, because the separators GetDirectories returns come from the runtime. The same cut appears in the USB lists and several SELVETIX.Variables loaders, and they need the same fix.

The second issue is that the hide loop stops at ItemsCount - 1 because of an assumed reserved last row. Here panel.CanAdded is set to false just before the loop, so no «Добавить» row is reserved. The leftover row stays visible with old content, so I hide every item. A test should pin down the name extraction for '\', '/' and mixed paths. It should also check that with fewer projects than rows, every unused row ends up hidden.